When a folder is deleted from a catalogued disk (File > Delete on a folder), the catalogue database keeps rows beneath it: sub-folders at deeper levels, their files, and folder and file attributes. These orphans pile up and stay countable after the folder is gone, as a UI test that still finds the deleted folder's file shows. Deleting a folder should remove its whole subtree from the database, at any depth, on backends without referential integrity.

Today UpdateDisks only pushes what the DataSet holds through the adapters. The DataSet is often only partly loaded, so it may not hold every descendant row of a folder. When the backend lacks referential integrity (SupportsRefIntegrity false), nothing cascades, and the descendant rows the DataSet does not hold stay in the database. My plan is to capture data.Folders.GetChanges(DataRowState.Deleted) before the adapters run, because the deleted rows are gone afterwards. Once FileAttributes is updated, I walk each deleted folder's original FolderID recursively through MasterFolderID. That gives every descendant, children before their parent. I collect the IDs into a comma list and hand it to the existing DeleteFolders, probably along with the files and attributes, flushing whenever it reaches Max_IN_Length. I skip this when the backend cascades on its own.

Edge cases: the adapters have already deleted the top folder, so the walk works only from stored parent links. Folders already removed just contribute IDs whose deletes match nothing. Deep trees split across several batches. The existing UI test that expected the file to survive must now expect zero. The new accessor test builds docs/old with a file and attributes, deletes docs through MiscFunc.DeleteFolder, then asserts that no folder, file or attribute row is left orphaned.